The hand-written Blazor components in the shared Razor class library, the pagination control among them, name their render-tree builder parameter `__builder`. That name breaks the project's normal C# naming style and draws naming-rule analyzer noise. It also sits next to helpers in the same class, such as `BuildPageItem`, that already call it `builder`. I want every `BuildRenderTree` override in these components to use the ordinary `builder` name. The rendered markup, sequence numbers and click behaviour must stay exactly as they are. The code should read consistently and stop producing naming warnings.

The pagination component overrides `BuildRenderTree` and calls its `RenderTreeBuilder` parameter `__builder`. It uses that name throughout. It opens the `ul.pagination`, builds the "previous" item with its `onclick` callback to `GoToPage(this.Page - 1)`, and emits either the numbered items or a single active item. Then it builds the "next" item, which depends on `isNextDisabled`, and closes the list. The private `BuildPageItem(RenderTreeBuilder builder, int sequence, int pageNumber)` helper in the same class already uses `builder`. So one file mixes two names for the same object, and the leading double underscore is out of line with the rest of the codebase.

The need here is readability and consistency, not behaviour. Identifiers with a double-underscore prefix usually trip naming analyzers and look like reserved or internal names to a reader. The base `ComponentBase.BuildRenderTree` probably declares its parameter as `builder` too, so the override would then also match the base signature's naming. That is worth confirming, because a mismatch there can raise its own analyzer warning.

I'm doing a plain rename of the parameter inside each override and touching nothing else. I could pull the repeated li/a/onclick patterns into more helpers like `BuildPageItem`, or convert these classes to `.razor` markup. Both would change sequence numbers or the shape of the render tree, and that risks subtle diffing differences in Blazor. Neither is needed to fix the naming. Keeping every `OpenElement`, `AddAttribute`, `AddMarkupContent`, `AddContent` and `CloseElement` call with its current sequence number keeps the change mechanical and easy to review.

C# lets an override rename its parameters, and the framework invokes `BuildRenderTree` positionally, so no caller breaks. The lambdas passed to `EventCallback.Factory.Create<MouseEventArgs>` capture `this`, not the builder, so they don't care about the rename. One case I have to check: nothing else in the method may already declare a local or parameter called `builder`, or the rename would shadow it or fail to compile. In this file the only other `builder` is the separate parameter of `BuildPageItem`, which is a different scope. The calls `BuildPageItem(builder, 9, pageNumber)`, `BuildPageItem(builder, 15, pageNumber)` and `BuildPageItem(builder, 21, pageNumber)` just pass the renamed parameter through. The gap-item markup at sequence 8 and the single-page fallback at sequences 27 to 31 stay as they are.

The same rename has to happen in the other hand-written components that share this pattern. These include the table component with its spinner and header row, `TableColumnHeader`, and `SuccessModal`, plus probably a few more in the library. Doing them together keeps the convention uniform instead of leaving a mix. I should search the library for any remaining `__builder` after the sweep, including in comments or inside lambdas that receive a builder, and check whether any code-generated `.razor` output relies on the old name. Generated code would use its own parameter, so it probably doesn't.

For testing, the output of each component has to be identical before and after. A component test that renders the pagination with a few combinations of `Page`, `TotalPages`, `HasTotalCount` and `HasContinuationToken` should cover it: the first page with the previous item disabled, the last page with next disabled, a middle page with leading and trailing gaps, and the no-total-count fallback. Each case should assert on the markup and confirm that clicking previous and next still raises `PageChanged` with the right page. A clean build with no new analyzer warnings is the other check.